The vault state serializer's write method is cluttered with single-use local variables. It copies each symbol byte, the box count and both converted timers into temporaries that are written once and never used again. The bytes on the wire must stay exactly the same. The aim is to make the writer easier to read and keep in step with Read, as part of a wider tidy-up of redundant locals and unused out variables.

The writer emits Seed, Rev, Tile, Door as a byte, PowerCut, Scanned, then three Sym bytes, a byte box count, and for each box its fields plus two floats. The floats are CoolUntil and PowerAt, each passed through DialRule.ToWire against the local Time.time. The symbol loop copies Sym[i] into a byte s, the count is cast into n, and the timers land in cd and pa, all only to be written immediately. I can pass each expression straight to WriteValueSafe. The one thing to check is that the overload picked stays the same. The explicit (byte) cast on Boxes.Length keeps the count a single byte. Sym[i] is written as byte, since s was declared byte, and that is probably Sym's element type, but I should confirm it so the write doesn't widen. ToWire already returned into a float local, so passing it directly writes the same four bytes.

The comment about Read rejecting more than three boxes still applies. This cleanup adds no guard, so that invariant stays the caller's job. The field order does not change. A test should round-trip a state with three boxes and pin the serialized byte length and contents to what they were before this cleanup.